Column widths come out wrong: GetMaxAttrsLengths fills every slot with the number of attributes, not the length of each attribute's text, so listings misalign. PathCombine also keeps a leading backslash on the second part, giving doubled separators. Both need fixing and test coverage.

Today XFile.GetMaxAttrsLengths writes Attributes.Count into every entry, and the folder version does the same with the array's Length. So a file with attributes "1" and "2 KB" yields {2, 2} instead of {1, 4}. The comments even describe this as intended, but any caller sizing columns needs per-attribute widths. I'll index into the string array and take each element's Length, then update the comments to say so. PathCombine trims only the end of s2, so combining @"C:\a\" with @"\b" gives a doubled backslash. Trimming both ends of s2 collapses the separator; the empty-string shortcuts stay as they are.

While I'm in the folder-adding path, NewAddFolder's result is used without a null check, so I'll return early when it is null. The tests should pin the {1, 4} case for a plain XFile. They should also pin that @"C:\a\" plus @"\b" combines to @"C:\a\b", alongside the existing plain "b" case.